The hardware-in-the-loop UI tests repeat the same small helpers in several test classes: reading a grid cell, finding an open prompt, answering repeated "Empty Pump" prompts, raising mouse events through reflection, and typing into a grid cell. The parallel-addition tests carry their own copies, which makes them longer and lets them drift from the other classes. These tests should use one shared set of helpers instead.

Separately, the test that clicks End while a dose is moving is fragile. It reads the delivered volume the moment the run stops, but the dose already in motion may still count. It should accept either outcome and still check that nothing more happens afterwards.

The parallel-addition test class has its own helpers today. `Cell(row, col)` reads a value from `main.dgvPA`. `EmptyPrompt` searches the open forms for a visible box whose description contains "Empty Pump". `ClickStatus` finds `OnMouseDown` and `OnMouseUp` on DataGridView through reflection and invokes them. The grid-typing test steps to another cell, calls `BeginEdit`, sets either the ComboBox selection or the editor text, then calls `EndEdit`. The program-builder and temperature-controller tests have near copies of the same ideas: their own mouse raisers, their own open-form lookups, and their own "post and wait for the handler to return" wrapper. I want all of this in the shared App module, so that every class drives the UI the same way.

The shared module is gaining `OpenBox(textContains)`, which is the same lookup as `EmptyPrompt` with the text made a parameter; `Answer` already relies on it. `Post` now returns a ManualResetEventSlim, so existing callers that ignore the result still work. Here I replace `EmptyPrompt()` with `OpenBox("Empty Pump")`. I replace the answer-until-none loop in `WaitForEnd` and `Cleanup` with a shared helper that answers every empty-syringe prompt with a given port, and I pass 2. `ClickStatus` keeps computing the Status cell's centre, but it raises down and up through a shared mouse helper that takes the control, the method name and the coordinates. The cell typing moves to a shared helper that takes the grid, row, column and value, plus a flag that commits the edit. That flag matters because the test asserts the cell value right after typing. The helper has to keep the ComboBox-versus-text-editor branch, because the outlet column is a combo column. The test itself keeps the step onto a neighbouring cell first, since that is what gives the target cell a fresh editor. `Cell` becomes a shared function that takes the grid, so every call here passes `main.dgvPA`. Once nothing needs `System.Reflection`, its import goes.

The behavioural change is in the End-during-dose test. After End is clicked and the empty prompt is answered, the test waits for Start to be enabled, the syringe to be empty and the pump to be ready. Then it captures the delivered cell at once. The dose that was moving when End was clicked can still finish and be counted a moment later. So the captured value is either 0.500 or 1.000, depending on timing, and the later equality check can fail spuriously when the count lands after the capture.

I don't want to force one answer. Which one appears depends on where in the dose End lands, and both are correct behaviour. What must not happen is another dose starting after End. So I sleep a second to let any in-flight count settle, read the cell, and assert it is one of the two values. After the existing 2.5-second wait I still assert that no empty prompt has reappeared and that the cell has not changed. Together these pin "the moving dose may count, nothing follows it" without tying the test to timing.

The other tests should behave as before: the first-cycle waits, the Running/Paused/Done status checks, the final volumes and the pump-rest wait are unchanged apart from passing the grid.

The other classes need matching edits. The program-builder tests drop their `Click` wrapper in favour of the returned event from `Post`, and their file-box and mouse helpers move out. The temperature-controller tests drop their `Unplug` and `Mouse` helpers for shared ones; they call `Unplug` inside `UI(...)` so that no meter read is under way. I still need to check that every former caller compiles against the shared signatures.